At startup the main window hides itself as soon as it has loaded and relies on a separate routine to show it again and display a splash screen. Company settings, address, holidays, wage types, all employees and the project list should load with the other startup components instead.

Right now WindowShown, hooked to Me.Loaded, sets the window Hidden, and only FensterLaden makes it Visible again and shows a SplashScreen from "graphics/" plus AppSettings.SplashImage, with auto-close and topmost. The comments say nothing else in this class shows the window, so startup depends on that hide-and-reveal pairing. Meanwhile the core data (planner settings, company address, holidays, wage types, MitarbeiterAll, ProjektList) has to be loaded before the day plan can name positions from all employees. I drop the whole "Fenster starten" region and move that loading into InitControls, where the side lists are already filled. That keeps one place for startup data and error handling. strErr is checked after the settings and address calls and turned into an exception, which InitControls' existing Try handles.

Holidays depend on FirmenAdresse.NKZ and Bundesland, so the address has to load first. Projects get sorted by number, descending, and radgrdProjekte shows only those that are not Arbeitsauftrag. I still need to check that nothing else calls FensterLaden, and whether the window now stays visible without the Loaded hide. A test should check that InitControls fills these settings, and that the grid leaves out Arbeitsauftrag entries.